On the single-inlet variable air volume device, the "Coil Connection Side" attribute is typed as a distance, so it gets treated and shown like a length. It only says which side the coil connects on, so it should be an ordinary attribute without distance typing.

Right now SingleInletVariableAirVolumeDevice declares COIL_CONNECTION_SIDE with BMdAttrDataType.Distance. That looks like a copy-paste slip from the neighbouring COIL_OFFSET and COIL_CONNECTION_OFFSET declarations, which really are distances. A connection side is a choice of side, not a measurement. Typing it as a distance probably makes it go through unit conversion or length formatting, or makes it reject side values. COIL_TYPE is a categorical attribute too, and it is declared with just a key and label. So the fix is to drop the data type argument and let COIL_CONNECTION_SIDE use the same default, not to pick some other explicit type.

The neighbouring distance attributes keep their Distance typing. I should check whether any other HVAC component declares a connection-side attribute with the same mistake, and whether any stored values depend on the distance type. A test should confirm that COIL_CONNECTION_SIDE on this device is no longer reported as a Distance attribute, and that COIL_OD, COIL_OFFSET and COIL_CONNECTION_OFFSET still are.